The timeline view's code-behind refers to its XAML controls by short, unclear names such as ebu, ebt, ecc, ecl and ecm, so the track-height slider logic and the drag overlays are hard to follow. The named elements should carry descriptive names that say what each control is, with behaviour unchanged.

In SyncHeightSliderTo the slider is called ebu. The method returns early if ebu or the track is null. It then divides track.Height by a reference height, which is vm.DefaultLayerHeight when that is positive and TimelineLayer.DefaultHeight otherwise. It clamps the result to ebu.Minimum and ebu.Maximum and assigns it, with _suppressSliderCallbacks set before the assignment and cleared after. Nothing in that logic is wrong. The only issue is that ebu says nothing about the control. I rename it to TrackHeightSlider and keep the null guard, the clamp bounds and the suppression order exactly as they are.

A rename only works if it is applied everywhere. The x:Name in the XAML has to change, and so do the other partial files: the constructor's ValueChanged subscription and every use of ebt, ecc, ecl, ecm and ecn, which become DropTargetGhost, SelectionBox, SnapStartGuide, SnapStartGuideAdorner and SnapStartGuideText. Other short names such as ebr, ebv, ecg, ech and ece stay for now. A stray old reference fails the build, so a clean compile is the main check. A useful test resizes a track and confirms that the slider follows it without resizing the row it is syncing.